Nothing covers choosing a colour for a PIT declaration status from the declarations tab of the definitions form. A user can double-click a status row, pick a colour and confirm. The chosen colour should then show in the grid as a hex string and be saved to the database. Without a test, a regression in this path would go unnoticed.

The form's declarations tab (tsb_deklaracje) has a grid, dtg_deklaracje, with a dtg_deklaracje_kolor column. The handler deklaracje_MouseDoubleClick opens some dialog holding a ColorDialog. I want a test that drives this path from start to finish. The dialog's concrete type is unclear to me and may keep the ColorDialog in a base class field. So the test scans private fields on both the type and its base type and takes the first value that is a ColorDialog, rather than hard-coding a field name. TestDb.Odpowiedz answers the modal dialog. It filters out MessageBoxForm, the form under test and App.OknoGlowne so that it targets the colour dialog. Inside, the test sets the colour to RGB 255,128,0 and DialogResult to OK.

The test selects the row with status_id 3 and invokes the handler through reflection with a left double-click. It then checks two things. The grid cell must read "#FF8000", which pins the uppercase hex format. The stored row returned by PlcPitStatus.pPlcPitStatus_lst for id 3 must also hold "#FF8000", which proves the value was saved and not only shown. The test database is shared between tests, so at the end I reset kolor to 'Blue' with TestDb.Sql. That is probably the seed value, and the reset keeps other tests unaffected. Nothing outside the test class needs to change.